When a portfolio scenario is exported to Excel, the NPV discount rate is rounded to two decimals. A fractional percent the user entered, such as 0.075 or 0.0749, comes out as a different value. The exported rate should match exactly what was entered.

In the Excel export path, after the year range is resolved from either `_referenceYearRange` or `_mainPlotRenderer.ActiveScaleX`, the code takes `this.NPVDiscountRate`. It passes it through `Math.Round(..., 2)` before handing it to `ExportScenarioToExcel`. The existing comment admits the cost: 0.0749 is exported as 0.07. The rate appears to be stored as a fraction, so two decimals only keeps whole percents. Any half or fractional percent is lost, and the export no longer agrees with the rate used elsewhere.

The simplest fix is to pass the entered rate through unchanged and update the comment. Rounding to more decimals would still clip some input, and any display formatting belongs in the spreadsheet, not in the value. I should probably check whether the Excel writer applies its own number format that hides precision. A test should export with a rate like 0.075 and confirm the written value is 0.075, not 0.08.